When the option file reports "NA" or "0" for an LV75A, LV77A or LV35A model, reading the options crashes with a null reference, because those models still try to add their fixed option. These models should get a list holding only that fixed option, with no crash.

Today, when the parsed value strreuslt contains "NA" or equals "0", the code sets lstreq to null and clears hastoi3precsc. Execution then reaches the model-name checks. For LV75A and LV77A, lstreq.Add("AutoSetID1") runs on a null reference and throws. The existing comment even says so, and it notes that the LV35A check can also add to the list. Any model outside those names gets a null list back. That probably works only if callers check for null, and I should look at how the caller treats the result.

I'll call lstreq.Clear() instead of setting it to null. That keeps the "no options" meaning, and the later fixed Adds then work. I'd rather not guard each Add with a null check, because that would still drop the fixed option these models need. I'll update both comments to match. Tests should cover an LV75A model with "NA" giving exactly ["AutoSetID1"], an LV35A model with "0" ending with its fixed option, and another model giving an empty list rather than null.